There are two problems in the file import/open form. First, on Mono the labels in each file's entry panel (the title and the row of small labels under it) are too short for Japanese text such as a key name, so their text is not drawn at all. The entries need to be tall enough for Japanese text to show. Second, opening an exercise whose correction level or chord-assistant level is higher than the toolbar's current maximum fails. This happens, for example, after an earlier score lowered those maximums. Opening such a file should just take on that file's levels.

Each file entry in pnlBase is built as a Panel 56 pixels high. It holds a title label 14 pixels high at y 1. Below that sits a row of labels at y 15, at x positions 2, 60, 90, 110 and 120, each CInt(Panel.Height / 4) high, which comes to 14. Mono draws nothing in a label that is lower than the text's line. A 14-pixel label clears the font height for Latin text, but Japanese glyphs need a taller line, so those labels show up empty.

I will make the panel 68 high. The row labels then become 17 pixels through the existing Panel.Height / 4 rule, with no change to their own code. The title label gets an explicit height of 17 and moves to y 0. The row labels move to y 17 so they start right below it and don't overlap. I could instead set AutoSize on the labels. But the row labels are laid out side by side at fixed widths, and the panel height drives them, so raising the one base number keeps the layout predictable. Anything else placed in the panel relative to its height probably grows with it; that still needs a quick look for the combo box.

The level problem is an ordering bug. When an exercise opens, the code sets nudChordAssistant.Value and then its Maximum, and does the same for nudCorrection. A NumericUpDown rejects a Value above its current Maximum. So if a previous score left the maximum at 1 and the new file carries a higher level, setting the Value throws before the Maximum is ever raised. I will set Maximum first, then Value. Going the other way is also fine with this order: lowering Maximum may clamp the old Value, and the new Value is then set within range. dlgNew's OK handler already describes itself as "Maximum first as in OpenFiles", so the open path should match it.

That handler currently only shows the levels. It should show the converted score, so the indicator picks up the old file's title as well. That change belongs in dlgNew, alongside this one.

For tests, the panel test should assert that every label in an entry is at least as tall as TextRenderer.MeasureText of a Japanese key name in that label's font, rather than only taller than Font.Height. The old-file test should start from another score and import the file. It should set both levels to 1 in dlgNew, confirm with OK, and check that the indicator title reads "Old" and that fBase.nudCorrection.Maximum is 1. Then it should import the same file again, which exercises the path where the toolbar maximum is lower than what gets set next, and check that every pitch still survives.